The system check that detects installed .NET Framework versions opens a registry subkey for each client/full profile and never releases it. Over repeated checks this leaks registry handles. Each opened subkey should be released deterministically once its installation entry has been evaluated.

Right now, inside the loop over profile key names under a version key, I call versionRegistryKey.OpenSubKey(clientProfileKeyName) and pass the result straight to AddDotNetEntityWhenInstalled. A comment even admits the subkey is passed on without being disposed. Nothing closes that handle, so it stays open until finalization. Wrapping the open in a using block ties the handle's lifetime to the call that consumes it. I should still take a look at AddDotNetEntityWhenInstalled to confirm it reads values immediately and doesn't keep the key in the result entity. If it did, disposing it here would break later reads, and I'd have to copy the values out first.

OpenSubKey can return null if the key disappears. A using block on a null reference is fine, so that case behaves as before, provided the callee already handles null. The outdated comment goes away. Other places in this file or its siblings that open keys the same way probably deserve the same treatment. A test should pin down that the detected entities (version, client-profile flag) are unchanged after the key is disposed.